On the Email & SMS screen, clicking "Save template" after sending messages with a new template can leave the editor reloaded against a template ID that has no entry. The screen can then lose track of the template that was just saved. After saving, the editor should show the saved template, and its title and content should be kept.

Right now the Save template button runs GetSaveCommand() and then, on success, always calls reloadFromProjection(NewTemplateID, default). That assumes the save created a template under NewTemplateID. That is probably not always true. When the entry already refers to an existing template, the save likely updates Entry.TemplateID in place. In that case EmailManualTemplateProjection has nothing under NewTemplateID, so the reload points at a missing template. My guess is that a shadow template is created during sending, and the save then writes to it rather than under the new ID, but I still need to confirm this in GetSaveCommand.

I don't want to change what the save command does. The smallest fix is at the reload: after saving, check whether the projection holds NewTemplateID. If it does, reload that ID; if not, reload Entry.TemplateID. The enabling condition and the other buttons stay as they are. A test should follow the whole flow: create a new template, pick an unscheduled ticket, send e-mail, save the template. It should then assert that exactly one non-shadow template titled "Weather" exists, and that this still holds after the store is reopened, with only one e-mail for the order.